The menu test harness still writes server settings into static properties on MenuScene (the API address and the matchmaking, game and tournament ports), and MenuScene itself reads those settings from environment variables and command-line arguments when it registers. This means a test's settings can leak into the next test, or be overridden by whatever the process happened to start with. The scene settings should be passed in once, when the scenes are registered, and tests should be able to see what was passed. The harness also has its own frame-pumping loop, which duplicates the one in the network harness and should be removed.

Right now MenuHarness sets MenuScene.ApiUrl and the three port properties one by one. It then calls Scenes.RegisterAll with a fresh Options that only carries LogServerPort. Inside MenuScene.Register, the environment (API_URL, MATCHMAKING_PORT and the other ports) and the command-line switches can still replace those values. Mutable static state is what a test wants least. I'm moving ApiUrl and the ports onto Options, so Build and ApiConnection read them from the options captured in the registration closure. The env and argument parsing should probably move to wherever Options is built at startup. That needs a look in ClientStart, and it must not be dropped. The harness then builds one Options holding the API URL, the three server ports and the log server port, keeps it in a public Options property so tests can read what the scenes were built with, and hands it to RegisterAll.

The constructor currently sets Host.DataRoot from ClientStart.DataRoot, with a comment saying the logger keeps the first log path it sees. Other call sites are moving to ClientStart.Boot. I expect the data root to be handled there or elsewhere, so I'm dropping that line here. I still need to check that the log path stays stable across the run.

RunUntil duplicates NetHarness's loop. The two differ in a few ways: NetHarness also calls Auth.UpdateTick, sleeps 2 ms instead of 1, and has no tick callback. NetHarness.RunUntil is gaining a tick argument and a sleepMs argument, so MenuHarness can forward to it with sleepMs of 1. The only behaviour change is the extra Auth.UpdateTick each frame, which is harmless and matches what the scenes do. Tests should check that a menu scene built through the harness connects to the harness server's ports and API URL, and that an API_URL set in the environment no longer overrides them.